The death-shard material setup in PoolManager sets its destination blend with the bare number 10. A comment is needed just to say this means OneMinusSrcAlpha. That is easy to misread and does not match the named SrcAlpha value on the line above. The blend settings should read by name and stay plain alpha blending.

When PoolManager builds deathShardSharedMat, it sets the material up as transparent. _SrcBlend is set from UnityEngine.Rendering.BlendMode.SrcAlpha, but _DstBlend is the literal 10. A two-line comment is there to explain that 10 is OneMinusSrcAlpha. I'll replace the literal with (int)UnityEngine.Rendering.BlendMode.OneMinusSrcAlpha and cut the comment down to what it still needs to say: SrcAlpha with this value gives standard alpha blending. The enum value is the same number, so how the shards render does not change. The depth-write-off setting, the RenderType override and the code around them stay as they are.

The same cleanup is under way in other classes. OmniChargeController and OmniFullChargeOutline get named blend modes and RenderQueue.Transparent in place of 5, 1, 10 and 3000. The player scripts get StatType values in place of bare stat indices. I'll keep this file's edit consistent with those. Whether this file sets renderQueue with a literal elsewhere probably still needs a look. A test only needs to check that the material's _DstBlend still reads 10 and _SrcBlend 5.